In the sound on/off dialog controller, the music and sound-effect toggle handlers each use a local variable named with the `m_` prefix, which the code otherwise reserves for fields. This makes the local look like class state and invites confusion. I want these locals named plainly, in line with the same naming cleanup in other controllers, with no change in behaviour.

Each toggle handler reads the current flag from `SoundManager.GetInstance()` into a local called `m_enabled`, one handler using `enabledBackgroundMuisc` and the other `enaledSoundEffect`. It writes the negation back, then sets the button's "Text" child to the localized label, formatted with "on" when the new state is enabled and "off" otherwise. The logic is right. The trouble is only the name. `m_` marks members like `m_muisc` and `m_sound`, so a reader could think the toggle state is kept on the controller when it lives in `SoundManager`. The same kind of misleading local shows up in other controllers (`messageBox`, `percent`, `t_jj`, `obj_lt`, `m_copyIdArray`), so I'm fixing them in one pass.

I'll call the local `enabled` in both handlers. If `ViewController` derives from a Unity `Behaviour`, that local shadows the inherited `enabled` property inside these methods. That compiles and does no harm, since neither method means the component's enabled state, but I should check the base class. I'm leaving the misspelled `SoundManager` members alone because renaming them touches other code. A test should confirm that each toggle still flips its flag and shows "on" after enabling and "off" after disabling.